In the example game runner where AIs play against each other, placing answers can go stale. A callback for animal placement is queued, and the player may end its action or turn before that callback runs. The callback still fires and calls the AI's placement logic for a player who is no longer placing. Animal moves for such a player can also trigger another placement round. The result is placement requests outside the right game phase, which can break or confuse simulated games. Once a player ends its action or turn, any pending placement for it should be dropped.

Right now AnswerPlacing stores a closure in the placing dictionary under the player's id and then enqueues that same closure into answers. AnimalsMoved does the same thing again whenever ReactToAnimalPlacement returns true. It casts to ABVTemplateAI, or to ABVTestAI as a fallback, and re-enqueues placing[playerId]. Nothing ever removes the entry, and the queued delegate is the placing closure itself. So if RequestEndAction or RequestEndTurn runs first, the queued calls still invoke the AI's placement for that player later. AnimalsMoved can also keep adding more of them.

My fix is to stop queuing the closure directly. Instead I queue a small wrapper that looks up placing by player id when it runs and only calls the closure if the entry still exists. RequestEndAction and RequestEndTurn then remove the player's entry before they forward to GameLogicController. Any call that was queued earlier becomes a no-op.

I could instead try to remove matching delegates from the queue. Answers is probably a plain Queue, though, which doesn't support removing from the middle. Checking at run time is simpler and also covers calls enqueued from several places. AnimalsMoved should also check placing.ContainsKey before asking the AI to react, so it neither consults the AI nor queues anything for a player who has stopped placing. An indexer lookup there would also throw once the entry is gone.

Edge cases: when a player is asked to place again, AnswerPlacing overwrites the dictionary entry. A wrapper queued earlier would then run the new closure. That is acceptable, because it is the current placing request. A test should end a player's turn while a placement answer is still queued, then drain the queue. It should assert that no placement request reaches GameLogicController for that player and that AnimalsMoved queues nothing afterwards.